Opening a file that is not a real project is handled badly. The file might not be XML at all, or it might be XML that is not a project's settings document. The user should get a clear alert saying "This file is not a valid project and can't be opened." The project that is already open must stay untouched: same title, same page content. The unreadable file must not be added to the recent-projects list.

The test class already fakes the GUI with static delegates such as getPaymentsRules and getHtmlForPreview. It also has a coreWithTestWindow helper that builds a ProjectManagerWrapper wired to them. It does not capture alerts yet. I want a test that pins down the behaviour of openProjectOK when the chosen file is bad. To do that I need a displayAlert callback that records the last message in a static string. Then I can assert the exact wording "This file is not a valid project and can't be opened." The core side probably has to check the parse before it tears down the current project. It should alert and return early rather than half-loading the file.

The test first saves a real project with page content "kept", so there is a title and one recent-projects entry to compare against. Then it tries two kinds of bad file. The first is plain text that is not XML. The second is well-formed XML, a settings element holding only an html element, which is probably not enough to count as a project. For each one the test resets the alert, opens the file, and checks three things: the alert text, that the title still equals the saved file's name without extension, and that the page is still "kept". At the end numRecentProjects must be exactly 1, so neither bad path gets recorded. Both files use GUID temp names so test runs don't collide.